The metafile export code declares its own private import of the GDI DeleteDC function and uses that to release the memory DC. Every other GDI call there goes through the shared Win32 wrapper. The DC cleanup should go through the shared wrapper as well, so the native declarations live in one place.

In the export class, the cleanup after drawing follows a fixed order. It selects the old bitmap back into hMetaDC, deletes hmp with Win32.DeleteObject, and then frees the DC through PdcDeleteDC. PdcDeleteDC is a local DllImport of gdi32 DeleteDC. It is the only native binding declared in this class. Having a second declaration of the same entry point means two signatures can drift apart, and someone reading the code has to look in two places. I want to drop the local import and call Win32.DeleteDC. Before I do, I need to check that the Win32 helper actually exposes DeleteDC with an IntPtr parameter. If it does not, I add it there next to SelectObject and DeleteObject rather than keeping the local import.

The cleanup order must not change. The old bitmap goes back into the DC, then the bitmap is deleted, then the DC is deleted. The balanced q/Q logic that depends on OutFile.StateCount afterwards is not touched. A test should export a metafile and confirm two things: the output still has balanced q/Q pairs, and the GDI object count does not grow across repeated exports.